In the UI tests, a check that fails inside a window's message handler does not fail the test. The exception is lost on the window's own thread and the modal command keeps waiting. Such failures should surface as test failures, and the test should not hang.

The helper that waits for a window of a given type stops its timer once the form exists. It then posts the action to the form with BeginInvoke. If the action throws, for example because an Assert inside it fails, the exception goes to the form's message loop rather than to xUnit. The form stays open and the command that showed it never returns, so the test hangs or passes silently. I will wrap the posted action in a try/catch. On an exception it records the error and closes the form, so the calling command can return. Dispose then rethrows the first recorded exception.

The list is static, and I clear it before throwing so that one failure does not leak into later tests. The folder is deleted before the rethrow, so cleanup still happens. A test should pin down that an assertion failing inside the handler fails the test; the CSV header check only compares the header with the localized column names.